Debug iOS builds still buy with the real product ids, because the routine that should swap them for the test products does nothing. In debug builds, purchases should use the test product ids from the test product config asset. Release builds should keep the real ids.

Right now ReplaceToTestProductId has an empty body, so the consumable, non-consumable and subscription lists go out unchanged. The inDebug flag is ignored, and the ProductReplace helper beside it is never called. The fix is to return early unless inDebug is set. In a debug build I load the GameSetupiOSIAPTestProductConfig asset through Resources, and if it is missing I leave the lists untouched instead of failing. Otherwise I run ProductReplace once per product kind.

ProductReplace uses up the ids it takes from the list it is given. Resources.Load hands back the shared asset, so passing its lists straight in would empty them for any later call in the same session. That is why each list goes in as a copy. A null list is passed through as null, so ProductReplace's handling of a null replaceList still needs a look. A test should check three things: ids are replaced only when inDebug is true, the asset's lists are unchanged after a call, and a second call gives the same result.